The in-memory record fields for beams, columns and the other member types do not match the database columns they are saved to and loaded from. The group id is called GroupId5, GroupId7 or GroupId8 depending on the record type, even though every table stores it in a GID column. The finish thickness, cover and start-hold values also go by names unrelated to their Fks_, Kbr_ and OsaeS columns. Each field should carry the name of its column, so the read and write code is easy to check and the group id is named the same way on every type.

The beam reader walks the columns of each returned row and uses a Select Case on the column name to copy values into rdatas(Num). Several branches copy into fields whose names have nothing to do with the column. GID goes into GroupId7. Fks_LW, Fks_DW, Fks_RW and Fks_UW go into Thickness. OsaeS goes into HoldStart. Kbr_L, Kbr_D, Kbr_R and Kbr_U go into Cover. After the rows are read, the loop from 1 To Num - 1 passes GroupId7 to LoadBeamPoints, LoadBeamLines, LoadBeamTriangles and LoadBeamTrapezoids so each beam's load records are fetched by its group id. The column and node writers and readers do the same thing with GroupId5 and GroupId8, and they also use Thickness for the Fks_ columns.

The root problem is that the field names are a translation layer nobody asked for. To confirm that a reader and its writer agree, I have to remember that GroupId7 means GID, that HoldStart means OsaeS, and so on. The numeric suffix on the group id also differs per type, so shared code cannot refer to one name.

I could rename the database columns to match the fields instead. But the column names are what existing saved data already contains, so changing them would break files already on disk. A separate name-mapping table would add indirection to a problem that is only about naming. Renaming the fields keeps the storage format as it is and makes each Case line and each parameter line read column-to-field directly. The new names follow the columns: GID, Fks, OsaeS and Kbr.

I need to be careful with Cover. On the column record, Cover still holds Kbr_Com, Kbr_Top and Kbr_Btm, and I am leaving that field alone for now. Only the beam's Cover, the one with L, D, R and U, becomes Kbr. I should not do a blind search-and-replace of "Cover" across the project. The OsaeS value is written as a DbType.String parameter, and I am only renaming it, not changing its type or how it is stored.

Beyond this reader, the structure definitions have to change, along with the beam, column and node writers and readers. Anything else in the project that touches GroupId5, GroupId7, GroupId8, Thickness, HoldStart or the beam's Cover also needs updating, and I still need to look through UI and calculation code for those. These are early-bound structure members, so the compiler will probably flag any reference I miss. The comments in the beam writer still describe GroupId7 being stored as GID and HoldStart being saved into OsaeS, and they should be reworded to match the new names.

For tests, a write-then-read round trip for each record type should pin this down. It should check that GID, every Fks side, every Kbr side, OsaeS and the column's Cover values come back unchanged. For beams, it should also check that the point, line, triangle and trapezoid loads are found through the GID that was read back. That would catch a reader and writer that disagree after the rename.